The CMap check that tests whether a font's Encoding is a predefined CMap name or an embedded stream is hard to read. It is written against meaningless member names. Getting the text state, getting the font's dictionary, looking up a key, and recording pass or fail all appear as opaque identifiers. Reviewers cannot tell what the check does without tracing each call. The check should read plainly in terms of those operations and behave exactly as before.

Today OnText takes the font from element.r0p4iX99rac().Font and skips fonts for which font.iac4Eiaqjpo() is false. It then fetches the Encoding entry through font.TqAI4kmD0L().yvE4syDAW8D().EKComd0G6ca(CMapOperator.Encoding2). A null encoding fails via diD4hLe4Eqw with CheckFailCMapPredefinedOrEmbedded. A name encoding passes through FO64hqNj3sC only if PredefinedCMapRegistry.LLg4npHLJxY finds it, and otherwise fails. A PdfStream encoding passes. The logic is fine. Only the names obscure it.

I am renaming at the call sites: TextState, GetFontObject, GetPdfObject, Get, Pass and Fail. The sibling checks (PredefinedCMapChecks, the non-symbolic font checks, the structure checks) use many of the same members, though the structure checks fail through NYQ4hcMtjTc rather than diD4hLe4Eqw, so they get the same renames together. This is a member rename, not a local wrapper per check, so the declarations on the base check class, the element, the font program and the dictionary types must change in the same step. I still need to search for any other callers. I am leaving iac4Eiaqjpo and LLg4npHLJxY alone for now because their meaning is less clear. I am also keeping the control flow as it is, including the catch block and the case where an encoding that is neither a name nor a stream records nothing. No behaviour changes, so the existing tests should still pass: a missing encoding fails, an unknown name fails, a registered name passes, and an embedded stream passes.